The sample bots sit in numbered folders like 001_dorvoLinBots/src and 002_dorvoLinBots/src, so it's unclear which bot is which. Put them under descriptive paths named for what they do, the balance notifier and the grid bot. Tests that build or load the bots must keep working.

Right now the tests find the bot sources by hard-coded paths passed to Repo.File. BotSourcesBuild loops over "001_dorvoLinBots/src/NewBot.cs" and "002_dorvoLinBots/src/NewBot.cs". AsmReadsGridBot builds the 002 one and checks its instance name and method list. Another test file uses the same paths for RunTerminal and TradingTerminal.AddBot. That terminal test's comments and the Telegram output suggest 002 is the grid bot and 001 is the balance notifier. The numbers don't say that, so the layout is hard to read. When the folders move, every hard-coded path breaks together.

I'll move the sources to bots/BalanceNotifier/NewBot.cs and bots/GridBot/NewBot.cs and update each Repo.File call to match. I'm keeping the literal paths inline rather than adding a shared constant, because the usages are few and stay easy to read. I won't touch the assertions. The build result, the instance name "dorvoLin.Bots.NewBot", the method order and the Telegram output should not depend on where the files live. Other places may still refer to the old folders, such as project files, scripts or docs, and they still need a look.